Keyboard table items are getting mixed up. Two different items can count as equal because the equality check uses a combined hash value. Copying an item loses its group, operation ID and singleton flag. Sorting by name can fail when a description is missing. Items should only match when their defining fields match, copies should keep all their settings, and sorting by name should handle missing descriptions.

Right now TableItem.Equals checks the type and then compares GetHashCode() values. The existing comment says that hash is a bit-OR of the id, department and PLU bits. Because OR loses information, different items can end up with the same value and be treated as equal. I'll have Equals compare the fields directly: m_operId, ID, department and scalePluNumber. I won't try to make the hash stronger instead, since a hash can always collide and equality shouldn't depend on it. GetHashCode can stay as it is. Equal items still produce equal hashes, so its contract holds.

The copy method sets Department, ScalePluNumber, Parent and TableItemName, but it never copies Group, OperationID or IsSingleton. Since OperationID is now part of equality, a copy would not equal its source. I'll copy all three. In the ByName sort, GetField("Description").CompareTo throws if the left-hand description is null. string.Compare handles nulls, so I'll use that. Tests should check that two items with different fields whose bits OR to the same value are not equal, that a copy equals its source and keeps Group and IsSingleton, and that sorting by name works when a description is null.